The comment above the UnitsControl3 setup in frmPOvr18 says the control rejects zero via "Gt0". That name does not match the validation type actually passed, ValidationType.Positive. The comment should name the real enum member so readers are not sent looking for an option that is not used here.

In the form's setup, UnitsControl2 is prepared with UnitsControl.ValidationType.PositiveOrZero, and UnitsControl3 is prepared with UnitsControl.ValidationType.Positive. The comment between them makes the right contrast: UnitsControl3, unlike UnitsControl2, rejects zero. But it cites "Gt0" as the reason. That name does not appear in the call, so someone reading the comment might search the enum for a Gt0 member. It is unclear whether such a member exists, and either way it is not what this code uses.

The fix is only to the comment, changing "Gt0" to "Positive" to match the argument on the next line. I am leaving the calls, their arguments and the visibility settings alone, so behaviour does not change and no test is needed. Other forms may carry similar comments mentioning "Gt0", and those probably deserve a quick search and the same correction.